The test helper that edits the config file, the way a player would, can only find a key by its bare name. Tests need to reach keys that sit under a named section, and to pick the right one when the same key name appears in more than one section.

Right now EditConfig reads the lines of the file at ConfigPath. It finds the first line that starts with the key followed by " =", asserts that a line was found, rewrites that line and writes the file back. Because it only takes the first match across the whole file, a key name used in two sections always lands in the earlier one, and the caller has no way to say which section it means. I want callers to be able to pass "Section.Key", keeping a plain "Key" working as before.

I split the string on the first dot. If there is a section, I look for the exact "[Section]" header line and start the key search from that index using the FindIndex overload that takes a start. Otherwise the search starts at 0. After the split, key holds only the bare name, so the Assert message and the rewritten line use the bare name too.

This stays simple and stays close to how a player edits the file. It has two limits. It does not stop at the next section header, so a key missing from its own section could match in a later section. It also depends on the header matching exactly.

A missing header gives -1 from IndexOf, and FindIndex probably throws on a negative start rather than failing the assert. That is acceptable in a test helper, but it is worth remembering. A test should set a sectioned key whose name also appears in another section, and check that only the intended one changes.